Loading appendix.dat can leave the file open. If a line is malformed, for example one with fewer than two '=' separators, an exception ends loading before the reader is closed, so the file handle stays held. Loading should still stop quietly and keep the entries already read, but the file should always be released, whether loading ends normally or through an error.

Right now the loader opens a StreamReader on fileName_appendix with Encoding.Default. It splits each line on '=', replaces "CrLf" with "\r\n" in field 2, and stores fields 1 and 2 into data_title and data_text. It calls fs.Close() only after the loop finishes. Any exception jumps to the empty catch. That exception might be an IndexOutOfRange on split[2] from a short line, or from running past the end of the arrays. When it happens, Close is skipped and the reader is left to the finalizer. On a device that matters, because the file can stay locked until garbage collection runs.

I'll wrap the reader in a using block inside the existing try. That keeps the quiet-failure behaviour and the partial arrays, and guarantees disposal on both paths. I prefer this to adding a finally with a null-checked Close, since using is shorter and reads clearly. Leaving the explicit Close inside is harmless because disposing an already-closed reader does nothing. The memory365 loader has the same pattern and gets the same treatment. A test should feed a file whose third line lacks separators. It should check that the first two entries load, that later ones stay null, and that the file can be opened for writing right afterwards.